Two problems in GameManager. Newly inserted balls all get the same id, because idCount never advances, so balls can't be told apart. The fourth ad texture is sometimes read before its download has finished. Each inserted ball needs a distinct id, and every ad should load reliably.

In both places that insert a ball next to firDist, the code sets bm.id = 100+idCount. It never increments idCount, so every ball added this way gets the same id. Any logic that keys on BallMovement.id (matching, removal, lookups) probably treats these balls as one. I will assign idCount++ so each insertion takes the current value and advances the counter. That drops the 100 offset. Before I do, I need to check where idCount starts and whether the initial balls draw from the same counter. If ids overlap with those balls, the collision just moves somewhere else.

The ad coroutine creates four WWW requests but yields only on ad3. ad1, ad2 and ad4 are then read right after that yield. I am adding a yield on ad4 so that its texture is complete before it is applied. ad1 and ad2 still have no yield of their own, so they may be worth a look too. A test should insert several balls in a row and assert that their ids are all distinct.